Reading the Value of a data item throws an InvalidCastException when the stored value is a boxed int rather than a uint. This happens, for example, when the test data loads 1245. The Value and VerificationValue properties should return the number whatever integer type it was loaded as, so that loaded items can be read without crashing.

Right now the Value getter does a direct (uint) cast on _ItemValue.Value, which is an object. Unboxing only works when the boxed type is exactly uint. The constructor works around this by seeding _ItemValue with 0u. The existing comments spell this out: a plain 0 would box an int and the cast would throw. Loaded data does not get that care, though. The test data's 1245 comes back as an int, and the getter fails on it. The VerificationValue getter has the same (uint) unbox on _ItemValue.VerificationValue, so it breaks the same way.

Forcing every loader to produce uint would mean chasing every source of values. I'd rather have both getters use Convert.ToUInt32, which accepts int, long, ushort, strings and so on. A negative or out-of-range value will now throw an OverflowException instead of an InvalidCastException. That seems acceptable. I'll keep the 0u default for consistency and rewrite the comments so they no longer describe the cast limitation. A test should load an item whose value is the int 1245 and assert that both Value and VerificationValue return 1245u. It should also check that a freshly constructed item still reads 0.